The code that describes routes and finds a route's root route passes the database, route, transaction, settings and caches around as loose arguments, with small one-off helper classes beside them. This is awkward to extend and easy to get wrong at call sites. Each of these helpers should take its working state as one value. The test callers must keep compiling, and the descriptions they check must stay exactly the same.

Today this test builds a route, places poles and commits. It then checks DescribeRoute(db, routeId) twice. The first check runs after the title setter is invoked while a non-default current colour and lineweight are in force. The second runs after the lineweight is restored and Topology.SyncAll has run. Elsewhere, DescribeRoute leans on a private RouteReadState that holds the active transaction. FindRootRoute takes the transaction, the settings and a dictionary cache as separate arguments, walks up through start poles for at most 64 steps, and caches the result per route. I am folding these into single state values passed by ref, so DescribeRoute now takes one route-state value instead of (db, routeId).

In the test I build that state once, before the try, holding db and routeId, and pass it by ref to both checks. That is less noise than rebuilding it for each call. The catch is that one instance now spans the SyncAll call. If DescribeRoute stores anything in the state, such as a transaction or cached reads, the second check could see stale data. I still need to confirm that it only reads db and routeId and opens its own transaction per call. The test should still pin down the same expected texts at both points: after the title change under the altered current settings, and after the sync.